Effect asset bundles for stage damage effects are registered for download and loaded from cache under a generic effect category. Every other asset kind gets its own per-directory type. The stage damage effect bundles should be identified by their own effect directory type, so downloads and cache loads resolve to the right location.

The stage damage effect manager builds a download list of numbered ".unity3d" effect bundles and later calls CacheLoadManager.CacheLoad for each one. Both calls pass (int)DirectoryManager.AssetsCategory.Effect as the type. Elsewhere the same kind of code is being moved onto DirectoryManager.Directories. Item thumbnails, rod icons and models, monster thumbnails and graphics, and sounds each get a specific directory member instead of ad‑hoc enums like CacheLoadManager.eCacheType or FileManager.AssetBundleType. If this file keeps the old category, its integer probably no longer means the same directory to the download and cache layers.

I'll switch both places to Directories.EffectUniqueGraphic. The download registration and the cache load have to carry the same value, or the cache lookup won't match what was downloaded. I also need to check for other callers or a batch-download helper in this file that still pass AssetsCategory.Effect. A test should confirm that a damage effect downloads and then loads through the cache under the new type.